In the method that groups document fragments into front–back pairs and same-CNP groups, two local names do not say what the variables hold. The working copy of the input list is called `locuite`, and the copied field dictionary used for the MRZ comparison is called `dublu`. Neither name fits its role, so readers have to trace the code to understand the method. I want these renamed to names that describe their contents. The method's behaviour and its returned values must stay exactly the same.

Right now `Grupeaza` copies the incoming `acte` into a list named `locuite` and builds the front–back groups. For each checked front, it copies the front's `Campuri` into a dictionary named `dublu`. `ExtragereValori.ComparaMrz` writes into that copy. The front is then replaced at its index in `locuite` with a version that carries `dublu` as its fields. Later the CNP grouping reads from `locuite`, and the method returns `locuite` together with the groups. The logic is fine, but the names are unclear. The list is really the final set of acts the caller gets back, so I'll call it `acteFinale`. The dictionary is simply the front's fields, so `campuri` reads naturally beside `Campuri`.

This is a pure rename. I considered leaving the names alone and adding comments, but the existing comments already explain the copy semantics. The names themselves are what mislead, and fixing them costs nothing. Every use must move together: the `ToList` copy, the `FindIndex` lookup and the indexed assignment, the `dupaCnp` projection, and the returned tuple. The same goes for `dublu` in both the `ComparaMrz` call and the `with` expression. If I miss one, the code doesn't compile. Since these are locals, no caller sees the change. The tuple's shape and contents are identical.

No behaviour changes, so I add no new tests. The existing grouping tests should pass unchanged. They should still confirm that the caller's list is not mutated and that the replaced front carries the MRZ-compared fields.